The `OrganInfo` entity in the organ identity library declares its properties with fully qualified framework type names such as `System.String`, `System.Boolean`, `System.Int32`, `System.Decimal` and `System.DateTime`. The neighbouring entities do the same in places, for example `OrganizationRole.DisplayName`, `OrganFunctionConfig.ExpireDate` and the `System.Guid` key of `OrganChild`. This is noisy, inconsistent with the rest of the codebase, and harder to read and review. The entity declarations should use the usual C# spelling (keyword aliases, and unqualified `DateTime`/`Guid`). The shape of every entity, its types, nullability and defaults must stay exactly the same.

Right now `OrganInfo` spells out every property type except `RowVersion` with the `System.` prefix. Strings are `System.String`, flags are `System.Boolean`, counters and ids are `System.Int32` or `System.Int32?`, `Balance` is `System.Decimal`, and dates are `System.DateTime` or `System.DateTime?`. `RowVersion` is the exception: it is already written as `byte[]`. The file therefore mixes two styles, and so does the library. `OrganizationRole` uses `bool` for `IsReserved` but `System.String` for `DisplayName`. `OrganFunctionConfig` has `string Remark` next to `System.DateTime ExpireDate`, whose initializer already uses the bare `new DateTime(2099,12,31)`.

The need is purely stylistic. `System.String` and `string` compile to the same type, as do `System.Int32` and `int`, `System.Boolean` and `bool`, and `System.Decimal` and `decimal`. Dropping the namespace from `System.DateTime` and `System.Guid` resolves to the same types only if `System` is in scope. The bare `DateTime` already used in the `OrganFunctionConfig` initializer suggests it is, probably through implicit or global usings, but I still need to check that each touched file compiles. I could use a mechanical rule: replace every `System.X` with its keyword alias where one exists, and otherwise drop the prefix. Since `DateTime` and `Guid` have no keyword aliases, they become unqualified names. I am not going to add `using System;` anywhere unless a build shows it is needed. I am also leaving the unusual `{ get ; set ; }` spacing alone, so the change stays focused.

The edge cases are nullability and defaults. `LockoutEndDateUtc` and `LockoutEnd` must stay `DateTime?`, and `CooperationType` and `BusinessType` must stay `int?`. `AccessFailedCount`, `Status` and `ParentOrganId` must stay non-nullable `int`. The `string.Empty` default on `DisplayName` and the 2099-12-31 default on `ExpireDate` carry over unchanged. In `OrganChild<TClassKey>`, only the base type argument changes from `System.Guid` to `Guid`. The `IStatusfulEntity<ChildStatus>` interface, the other interfaces and the `where TClassKey : IEquatable<TClassKey>` constraint stay as they are. I also need to make sure no type named `DateTime` or `Guid` exists in the `DRALAVAN.Lib.Identity.Organ.Entity` namespace, because it would shadow the framework types once they are unqualified.

Beyond the three sibling entities, I should search the rest of the library for remaining `System.` qualified primitives and bring them in line, probably including any entity configuration or DTO files that mirror these properties. Because the compiled types do not change, any EF Core mappings and migrations should see no model difference. Running a migration diff that comes back empty would confirm that.

No test is needed for the change itself. The thing worth pinning down is that the model is unchanged: the build succeeds, and adding a new EF migration produces no schema changes. A reflection check on `OrganInfo` that compares property names and `PropertyType` against the expected list would also guard against accidentally losing a `?` on the nullable members.